In the code that loads SoC power and thermal graph files, each of the six places that checks a file's time scale first builds a placeholder status array ("OK", "Proceed:Syntax OK. ") and then overwrites it straight away with the result of sycheckgraphs.checkTimeScale. The placeholder is never read. It makes a reader wonder whether the default is meant to matter and hides the fact that the status always comes from the checker. I want these spots tidied so the status simply is the checker's result, with no change in behaviour. This fits the general readability cleanup going on in the project.

In both the power and the thermal loading paths there are three branches. The first uses an already-known file name. The second derives the name by dropping the last 8 characters of SoCName and adding ".ptotal2D" or ".ttotal2D". The third takes the file a user picks in a dialog. Each branch declares status1 as a new two-element array holding "OK" and "Proceed:Syntax OK. ", and on the very next statement assigns status1 the return value of checkTimeScale on SoCPowerName or SoCThermalName. Only then is status1[0] compared with "OK" to decide whether to call getTimeScale. The literal array is dead. Nothing reads it before it is replaced.

The cause is plain leftover initialisation, probably a defensive default written before the checker was wired in. It does no harm at runtime beyond one allocation. It does suggest, wrongly, that some path could fall back to "OK" without a check having run.

The fix is to declare status1 and initialise it directly from checkTimeScale in all six places. I considered a small helper that wraps the check and getTimeScale, since the six blocks are nearly identical. That would widen the scope, though, and touch the branching around the dialogs and file-exists tests. I'd rather keep this purely local and leave any deduplication for a separate pass. The sibling renames in the plotting code, filefoldername to fileExtension and minmax to maxpower, are the same kind of readability work and don't interact with this.

On edge cases, behaviour stays identical even if checkTimeScale returns an empty array or null. Today a null return would also have replaced the placeholder and then failed on status1[0], so nothing changes there. It's still worth a glance at checkTimeScale to confirm it always returns a populated array. No other part of this file's logic needs to change. The order of the file-exists checks and the SoCName.Remove(Length - 8) derivation stay untouched.

For testing, the existing flows should behave the same. A valid power or thermal file with a good time scale should still set timescale through getTimeScale. A file whose time scale check fails should still skip getTimeScale and go down the error path. I'd exercise all three branches for both power and thermal: the existing name, the derived name, and the dialog selection. That confirms each one still routes on checkTimeScale's first element.